The updater hard-codes the release version "0.5.12-development" in several places: the version field of each JSON event log line and the HTTP User-Agent sent to the update server. It also hard-codes the stable manifest URL that artifact paths are resolved against. Every release means hunting down and editing these literals, and missing one leaves logs or requests reporting the wrong version or pulling from the wrong feed. I want the updater to take its version and feed from one shared definition, so that it stays consistent with the launcher and backend without any per-release edits here.

Right now this updater code writes "0.5.12-development" straight into the event line it serializes next to time, operationId, source, action, stage and details. Fetch builds the User-Agent as "AlleRelUpdater/0.5.12-development". The artifact download resolves artifact.Path against a fixed stable manifest URL. The same literals appear in a sibling updater file, in the launcher window title and its application.start audit, and in the backend. The backend already has Program.Version for its own uses, so the real problem is that the updater side has no single place to read these values from.

The updater process probably doesn't want to depend on the backend's Program class, so I'll give it its own ReleaseInfo with Version and Feed and reference those members. The sibling updater file and the launcher will use the same ReleaseInfo.Version. I could have built the version from assembly metadata at runtime, but a plain member is simpler and keeps the logged value matching the string the release process stamps in. Whatever sets ReleaseInfo for each build still needs a look to confirm it produces exactly the format the logs and server expect today.

Some details that matter. Resolving artifact.Path with the Uri(Uri, string) constructor keeps its meaning if Feed is still the full manifest URL, because a relative path replaces the last segment, manifest.json. A bare directory without a trailing slash would resolve differently. Fetch keeps refusing non-HTTPS URLs, so an http feed fails loudly rather than silently. Tests should check that a logged event's version field equals ReleaseInfo.Version, that the User-Agent is "AlleRelUpdater/" followed by that value, and that a sample artifact path resolves to the same URL it does today.